The controller classes, including the classical filter controller and its siblings such as the frequency actuator and extended delay, no longer build against the reworked OCP.1 protocol layer. They import namespaces they do not use or that probably no longer resolve. They pass arguments by names that the current encoder, method-ID, property-ID and command-sending signatures probably no longer use. They also hand the parameter count to `Arguments` with the wrong integer type. I want these controllers to compile again and to send the same commands as before, with the same method and property IDs and the same encoded parameters, so the controller API keeps working for users.

Each getter in this controller builds an empty `Parameters`, calls `device.SendCommandRrq` with the object number and an `OcaMethodID` for definition level 4, and decodes the reply. Setters encode one value into a byte buffer, wrap it in `Parameters` with a count, and send it. `GetOcaPropertyID` maps the names Frequency, Passband, Shape, Order and Parameter to property indexes 1 to 5 at level 4. Almost every one of these calls names its arguments: `ObjectNumber:`, `MethodID:`, `definitionLevel:`, `methodIndex:`, `propertyIndex:`, `data:`, `index:`, `value:`. Those names tie the controllers to the exact parameter names of the protocol helpers.

The protocol layer has been reworked. The command code now takes `buffer` and `pos` in its encode and decode routines, and `Parameters` carries its count as a byte. The command header writes it with `EncodeUInt8` and reads it back with `DecodeUInt8` into a `byte`. Any helper whose parameters were renamed will fail to compile wherever a controller passes `data:` or `index:`. The `(UInt32)parameterCount` cast going into `Arguments<...>` probably no longer matches either, because the count type is now a byte. The usings for `Manager.Descriptor`, `Controller.Helper` and the static `Protocol` import are not needed by anything in this file, and probably some of them no longer exist.

I could rename every named argument to match the new signatures. That keeps the controllers just as fragile the next time a parameter is renamed. Passing arguments positionally removes that coupling and matches how the protocol code itself calls `OCP1.EncodeUInt32(buffer, pos, ...)`. I will keep `parameters:` on `SendCommandRrq` and `count:` on `Parameters`. Both are trailing or first-position names that stay valid, and they still document what the literal 1 or 6 means. In `new Parameters(count: 1, bytes)` the named argument sits in its own position, so the positional argument after it is legal. I will drop the three usings and change the `(UInt32)parameterCount` casts to `(byte)`.

Positional arguments are only correct if the order matches. I need to check several signatures against the current code. `SendCommandRrq` should take the object number first and the method ID second. Both the `OcaMethodID` and `OcaPropertyID` constructors should take the level before the index, because swapping the two would compile silently and target the wrong method. The `OCP1` and `Encoders...` encode calls should take buffer, position and value in that order. `EncodeBitSet16<OcaBitSet16>` is the one call that used a `value:` name, so I also confirm that the mask is its third parameter. Narrowing the count to `byte` is harmless here, because these results carry at most three values.

The same edits apply to the other generated controllers. The frequency actuator and the extended delay, which uses level 5, need the identical changes, and `Value.OCP1Encode(bytes, index)` on `OcaDelayValue` needs the same check of parameter order. The remaining controllers that are probably produced by the same template should get the same treatment. I will verify that `Arguments` has a constructor taking a byte count.

A test should pin down the wire output rather than just compilation. It should call `SetFrequency` and check that the command carries method ID 4.2, a count of 1 and the four-byte float encoding. `Set` with a mask should encode six parameters in the documented order with method ID 4.11. `GetOrder` should return `Arguments` whose count matches the reply's count. `GetOcaPropertyID("Shape")` should return level 4, index 3, and an unknown name should fall through to the base class.